StageManager still casts GameManager.Instance.N_Selected_Floor and N_UnLockedFloorNum to int before handing them to SwitchFloorInfo and SetFloorInfo. The casts are noise, and they hide the fact that the values already match the parameters. The floor-switching code should pass these values through directly, with the same behaviour as today.

In StageManager, the touch-up branch starts the SwitchFloorInfo coroutine with (int)GameManager.Instance.N_Selected_Floor. The code that reveals the floor info panel calls SetFloorInfo((int)GameManager.Instance.N_UnLockedFloorNum). I take both fields to be int already, so the casts do nothing. This is a readability cleanup, much like other recent tidying in UIManagerGameScene, where a temporary `a` was dropped from imageWidth/imageHeight and a hardcoded 7 became n_GachaConsumeKeyCount. I remove only the casts. I leave the call sites and their timing as they are: MoveDefaultPosElevator, the Invoke of ActiveAcceptSwipe and the DOLocalMoveX tween.

The real risk is the assumption itself. If either field is actually a float, long or enum, the C# build breaks, or an implicit conversion silently changes behaviour. I still need to check the declarations in GameManager and the parameter types of SwitchFloorInfo and SetFloorInfo. Once the types are confirmed, the compiler catches any mismatch. A quick play test should show that swiping floors and opening the floor info panel still land on the selected and the unlocked floor.